The crash-report code that uploads and stores crash.dat is harder to read than it should be. The byte buffer is named as if it held a string. The result of WebRequest.CreateHttp is cast to HttpWebRequest even though it already returns that type. The response is stored in a local that nothing reads. The same noise is spread across the networking and list code. I want it tidied with no change in behaviour, so later fixes to crash reporting are easier to review.

The upload path opens crash.dat from isolated storage and sizes a byte array from the file length. It builds the POST request, and inside the request-stream callback it reads the file, closes it, writes the bytes and closes the stream. Then it calls EndGetResponse and deletes the file on success. The save path deletes any old crash.dat, re-creates it and writes the UTF-8 bytes of strCrash. The buffer in both places is called strData, which suggests a string when it is a byte array. I'll rename it to data in both methods. The rename is local to each method, so nothing outside is affected.

The cast on WebRequest.CreateHttp is redundant because it already returns HttpWebRequest. I'll drop it here and at the matching call sites in the JSON/request helpers, where one site goes through HttpWebRequest.CreateHttp. The response variable in the callback is never used, so I'll call EndGetResponse only for its side effect. That keeps its exceptions flowing to the existing catch, and the file is still deleted only after a successful response.

I'm deliberately not restructuring the deferred read, even though the file stays open until the request stream opens. Moving the read or adding using blocks would change timing and error handling, which is outside a cleanup. A test would pin down two things. After a successful POST, crash.dat is gone. When the request fails, the file stays on disk. It would also check that the saved bytes round-trip as UTF-8.